The cloud connection type selector hides Autodetect, so users cannot let the application pick the cloud source. It also probably still lists Undefined, which is not a real choice. The list should offer Autodetect and leave out the meaningless Undefined value.

Right now this block takes the list from TypeConnexionConnectCloudVMHelper.GetTypesConnexionsVM() and removes EnumTypeConnexionConnectCloud.Autodetect. Each remaining value becomes a NommableValeurVM wrapping a ConnectionSearchItem, labelled with GetLibelle(), and is added to _typesConnexions. Any value the helper returns, Undefined included if it is there, ends up as a selectable entry, while Autodetect never does. The fix is to remove Undefined here instead of Autodetect. I could filter inside GetTypesConnexionsVM, but other callers may depend on its full list, so the exclusion belongs to this selector.

List.Remove only drops the first match and simply returns false if the value is missing, so the edit cannot throw. The comment above the line still says Autodetect is dropped, and it needs rewording so it matches the new behaviour. The related edit elsewhere, which waits for the previous token attempt instead of disconnecting, probably deserves a check that it works when Autodetect is chosen. A test should check that _typesConnexions contains an Autodetect entry, has no Undefined entry, and keeps every other concrete type in the order the helper gives.